Sending rows from the foodcost what-if grid to the independent price list fails if two selected rows refer to the same product. Users select freely, so duplicates happen. The action should still work, taking the first row's manual price for a repeated product and sending the rest as before.

AddToIndependentPriceList builds a product-to-price map by calling ToDictionary on the records, keyed by record.Product. The doc comment assumes each product appears once in the selection, but nothing enforces that. When two rows share a product, ToDictionary throws on the duplicate key, so the tab never opens. I'll group the records by Product first and build the dictionary from the groups, taking the first row's ManualPrice with GetValueOrDefault so a missing price is still sent as 0. I'm not filtering duplicates upstream in the selection or using a loop that overwrites with the last value. "First wins" is simple to explain, and it matches selection order if GroupBy keeps the order it meets the rows in.

The comment needs updating to describe the first-row rule in place of the once-per-product assumption. Whether Product has sensible equality for grouping probably deserves a look, though ToDictionary already relied on the same key. The tab reuse logic stays as it is. A test should pass two records with the same product and different manual prices and assert that no exception is thrown, that a single entry is produced, and that it carries the first record's price. It should also check that a null price maps to 0.